A common helper class in the WorkerApi project's Framework.Common namespace still imports the data-repository, client and worker query namespaces and the framework extensions. Order and settlement logic now lives in domain services, so these imports appear to be dead. The file should keep only the imports it actually uses, so it reads clearly and its dependencies show what it really relies on.

This helper in BELVADEX.Caller.WorkerApi.Framework.Common currently imports DomainModel.DataRepository, Domains.Queries.Client, Domains.Queries.Worker and BELVADEX.Caller.Framework.Extensions. Its dependencies are moving toward domain services and repositories, such as DomainModel.Service, DomainModel.Repository and resolution through Ioc and Ninject. Refund and settlement logic now sits in processors under DomainModel.Service. So the query-side and data-repository imports probably have nothing left to resolve in this file. I want to remove exactly those four usings and leave the rest alone, including Contract, Enum, System, System.Linq, Wxpay.lib, Models.Common, Service, Aggregate, Random, Token, Repository, DI and Ninject.

The main risk is extension methods. A using like Framework.Extensions can be needed with no type name from it appearing anywhere in the file. I still need to check the file body for such calls, and for any query or DataRepository type, before I remove the import. The build is the real check here. If the file compiles and nothing that calls this helper changes behaviour, the cleanup is correct, so no new test is needed.